When the outgoing invoice process reads an invoice with its items, the item tax view LnfNotaFiscalItemImposto has nowhere to hold the tax values copied from each item's tax record. Those values are the tax, its rule, the base, the rate, the amount and whether the tax is aggregated. The view should carry them so the process can keep and pass them on.

Today LnfNotaFiscalItemImposto is a plain class derived from NotaFiscalDetalheRow. It carries publication and FunctionalPoint attributes and a reference to its LnfNotaFiscalItem. It has no members for the per-tax values that the outgoing process copies from LNF_NOTA_FISCAL_ITEM_SAIDA_IMPOSTO or LNF_NOTA_FISCAL_ITEM_ENTRADA_IMPOSTO. I could add those properties straight into this class. That file is dense with framework attributes, though, and keeping the new fields in their own file leaves it easier to read and diff. So I only mark the class partial here and declare the tax properties in a separate partial file in the same namespace.

Each property setter goes through SetMember with the property name, like the existing fields do. The nullable ones (IdImpostoRegra, UIdImpostoRegra) are flagged IsNull[true]. The class attributes stay on this declaration only. A test should check that the view still serializes and publishes with its EntityUniqueKey primary key, and that the copied tax values come through the DataMember names. The code in the outgoing invoice process that fills these values probably still needs updating.